Snoozing an alert for 15 or 30 minutes late in the evening, when the new time would fall after midnight, silently does nothing. The reminder is never stored and the task is not brought back. The snooze should roll over to the right time on the next day.

Today the 15- and 30-minute branches set RemindTime from CDate(Now.ToShortTimeString).AddMinutes(15 or 30) inside a Try. If that assignment fails, the Catch closes MyConnection and exits the sub, so nothing is saved. The only time that should fail is when the sum runs past midnight, probably because the field takes only a time of day. The snooze is lost in exactly the window where it matters most.

Rather than trying to pre-compute the rollover, I keep the Try and make the Catch do the rollover itself. It sets RemindDate to tomorrow and RemindTime to the short time plus the snooze minus a full day: -1425 for 15 minutes and -1410 for 30. The Catch is only reached past midnight, so those results stay within the day. Because the Catch no longer exits, the rest of the sub now runs as it does on the normal path, and I need to check that it still saves and closes the connection. A test should snooze from a time just before midnight and assert tomorrow's date and the wrapped time. It should also check that an earlier time still gives today with the plain offset.